The request code puts the credential header names "vpn-box-username" and "vpn-box-password" inline as literals. The other protocol values across the API client (modes, response codes, device statuses, the P2P address) are also repeated inline. These values belong in one shared place so that the client and the device cannot quietly drift apart and a typo cannot slip in.

Right now every outgoing request gets two custom headers, and their names are string literals. The values are read from ConnectionManager.Username and ConnectionManager.Password at call time, and the comment stresses this. The device side expects these exact names. If one of them is mistyped, or if only one copy is ever renamed, authentication fails in a way that is hard to trace. The rest of the client is moving toward a shared VPNBOX constants holder for permission values, mode values, response codes, device status codes and the P2P address. The header names belong there as well.

The header values, the cache policy and the order of writing the body stay as they are. Only the source of the names changes. The constants need to hold exactly the current strings, so the wire format does not change. A test should pin down that a request carries headers named vpn-box-username and vpn-box-password with the values from ConnectionManager. Any other place that builds these headers probably needs a look too.